ToStringJson on the biometric finger attachment model returns malformed text: the pairs are split into separate brace groups, there are no enclosing braces, and the quotes don't balance. It should return one flat JSON object of field names and values that other code or logs can parse.

Today ToStringJson takes the output of ToStringUrlParameters, drops the "?", and chains replacements. "&" becomes ", " and "=" becomes ": ". Then every ", " becomes "}, {" and every ": " becomes a quoted colon. The result starts with a stray "}, {" (the parameter string probably begins with "&" after the "?"). It has no outer braces and wraps each pair in its own braces. Keys and values are only half quoted. Tweaking the current replacement chain can't fix this, because it works on fragments and never builds an object.

My fix builds the object in one pass. I open with a brace and a quote, strip the "?", and trim the leading "&" so there's no empty first pair. Each "&" becomes a closing quote, comma and opening quote, and each "=" becomes a closing quote, colon and opening quote. I close with a quote and a brace. The withParents argument is still passed through to ToStringUrlParameters, and ToString stays as it is.

A test should check a model with a few fields and confirm the output parses as a single object with the expected keys and string values, with and without parents. Values containing "&", "=", quotes or backslashes still aren't escaped and would corrupt the output. That's worth noting as a limitation of this fix.